RaceTests, ScriptTests and ShipSystemTests each carry an identical copy of the setup that captures standard error during a test and checks it for exceptions. Any fix to that check now has to be made three times. The test classes should share one copy of this behaviour.

Each of the three test classes implements IDisposable. Each keeps the original Console.Error and swaps in a StringWriter in its constructor. Dispose puts the original writer back. Each also defines a private NoExceptions that asserts the captured text contains no "Exception". The loop logs a script's exception to standard error and keeps running, so this capture is the only way a test can notice a script failure. Having three copies means they can drift apart.

I'll move this into an abstract base class next to the shared Run helpers, whose file then needs a using System for Console. The constructor and NoExceptions become protected so subclasses can use them. Dispose stays public because xUnit calls it. I prefer a base class to a fixture because the capture has to wrap every single test, and xUnit creates a new instance per test. The three classes then only change their base type. Their existing NoExceptions calls should still compile and pass unchanged.